For the request-to-pay flow, nothing today can look up a single terminal by its terminal id and say whether it is its merchant's primary terminal. Callers need the terminal's id, status and type, plus that primary flag. Deleted terminals must not be returned. A terminal linked to no merchant should still be found and reported as not primary.

This helper already works with Terminal and TerminalMerchant, for example when it updates the suspend flags of a merchant's digital QR terminals. Nothing reads one terminal together with its primary status, though, and that is what the R2P caller needs. I'll add a lookup that returns a TerminalR2P with TerminalID, Status, TerminalTypeId and IsPrimary. It filters on the terminal id and NOT IsDeleted. The result property is TerminalID, so the column needs an alias. I still need to check whether TerminalR2P exists and what its property names are.

I'm using a LEFT JOIN to TerminalMerchant on NodeId, not an inner join, so a terminal with no merchant row is still returned, with COALESCE turning its flag into false. The node could map to several merchant rows, so I order by IsPrimary DESC and LIMIT 1. If any row is primary, the flag comes out true. QueryFirst probably returns null when nothing matches, so callers must handle a missing or deleted terminal. Tests should cover a primary terminal, a non-primary one, one with no merchant row, and a deleted one.